When the confirmed route is replaced before its tasks finish loading, My Route search can end up with the wrong task list, and the old route view model stays hooked up. Also, the redelivery service passed into the view model is never stored. Search should reflect only the current route.

ConfirmedRouteViewModel_TasksLoaded ignores its sender and works on whatever the ConfirmedRouteViewModel property holds when the event fires. If the route changes and the property is reassigned before the earlier instance raises TasksLoaded, the handler detaches from the new instance, not the one that fired. The old one stays subscribed, and the new one loses its handler before it has loaded. It then calls MyRouteSearch.SetTasks with the new instance's Tasks, which are probably not loaded yet. I will cast sender to ConfirmedRouteViewModel and return if the cast fails. I always unsubscribe from that instance, and only push its tasks to search when it is still the current ConfirmedRouteViewModel. That way a stale load cleans up its own subscription but cannot overwrite search.

Separately, the constructor receives redeliveryService but never assigns _redeliveryService, so the field is probably null wherever it is used. Assigning it next to the other services fixes that.

A test should swap ConfirmedRouteViewModel, fire TasksLoaded from the old instance, and check two things: search is unchanged and the old handler is gone. Then firing from the current instance should set its tasks.